PvP wagering does nothing today. The manager never asks the server for its wagering configuration. Choosing an opponent, or taking the no-opponent path, creates no game, and that path only logs a warning that PvP wagering is not supported in this build. Confirming a wager in the UI has no effect either. Players should be able to load the wagering tiers, pick or skip an opponent, confirm, and have a wagered PvP game actually created on the server. Without that the feature is a dead end.

Right now PVPWageringManager looks complete but its key methods are empty. RequestConfiguration has no body, so HandleReceivedWageringConfiguration never runs. CreatePVPWageringGame returns early on its guard and otherwise falls through without sending anything. OnGameConfirmed is empty. The no-opponent path clears _selectedOpponent and calls CreatePVPWageringGame with OnPVPGameCreationCompleted, but first it logs "PVP Wagering is not supported in this build". The handlers already exist, with signatures that take Response of PvPWageringConfigResponse and Response of GameGetResponse, so the gap is in the requests themselves.

I'll send the requests through NetworkService.QueueNetworkRequest using the DiceNetworkRequestFactory, which is how SelectBuddiesChallengeManager does it. I'm not adding a separate transport. RequestConfiguration will queue GetWageringConfig. I'll also call it from initialization, after the services are resolved, so the tiers are already loaded when the UI opens. CreatePVPWageringGame will queue CreatePVPWageringGame with _selectedTier.TierKey, the "BonusRoll" game type, _selectedTier.Wager, _selectedOpponent, StartContext.Friend and false. A lambda will pass onComplete through to HandleCreatePVPWageringGame. OnGameConfirmed will start creation with OnPVPGameCreationCompleted, and I'll drop the warning.

There are edge cases. _selectedOpponent can be null on the no-opponent path, so I need to check that the factory and server accept a null opponent. The early-return guard still has to cover a missing _selectedTier, since the request reads its fields. On the other side, the buddy cell has to call OnOpponentSelected, and the buddy manager needs a wagering-specific suggested-users request. A test should check three things: initialization queues exactly one config request, confirming queues a create request with the selected tier's key and wager, and onComplete runs when the create response arrives.